The inventory actions in the Dynamics GP shared project build their field metadata with the `isKey` named argument on `FieldMetadata`. The shared metadata library's constructor no longer takes that name; it expects `defaultField`. As a result, these action classes fail to compile. Several files also carry `using` directives, including an `Action` alias, that the code doesn't need.

The inventory actions should compile against the current library and describe exactly the same fields as before: same codes, labels, types and list items, with no field marked as default. The unused imports should go, so the files stay tidy.

This inventory action returns a fixed list of `FieldMetadata` entries. They cover item number, currency ID, decimal places currency, list price, update-if-exists, requester transaction and five user-defined fields. Each entry is built with a code, a label, a `FieldType` and the named argument `isKey: false`. The update-if-exists entry also gets a `ListItems` initializer, which includes "Create, do not update" under code "2".

The shared `FieldMetadata` constructor now names its last parameter `defaultField`, so every `isKey:` call site stops compiling. Sibling actions elsewhere in the project still use `Name`, `Description`, `FieldType` and `Required` as argument names.

I could drop the name and pass `false` positionally. That would survive future renames, but it hides what the boolean means, and a list like this is mostly read by people checking field definitions. So I'll keep named arguments and switch every occurrence to `defaultField: false`. The old flag meant "key" and the new one means "shown by default". They aren't the same concept, but in every entry here the value is `false`. Keeping `false` leaves all fields non-default, which is the closest match to the current behaviour and adds no new UI defaults. Whether any of these fields should actually be a default is a separate product decision. The `ListItems` initializers, field codes, labels and types stay untouched.

While I'm in here, I'll drop the imports for `BackgroundServices`, `BugsnagService` and `CacheService`, plus the alias `Action = lanleRa.Microservice.Shared.Response.Action`. They look unused in this class. The alias may even clash with whatever the library now exposes, which is probably why it's worth removing. I need to confirm the build stays clean without them, since the base class or helpers might still rely on something from those namespaces. `Routing`, `Helpers`, `Enums`, `Response`, `SqlClient` and Newtonsoft stay.

The same edit has to go through the other inventory actions that still use `isKey:`. That includes the item-creation action with its type, valuation and tax option lists, and the price-list action. Files using the older `Name`/`Description`/`Required` style need converting too, and I should search the project so none is missed.

A test should call the metadata method and pin down the exact list. That means the same ordered codes, labels and `FieldType` values, `defaultField` false on every entry, and the update-if-exists list items intact.